The helper that turns a value from IMDb's embedded JSON into display text is called Names. That name is misleading. It fills the title, alternate title, URL, publish date, genre, duration, rating value and plot description, and most of those have nothing to do with names. Anyone reading the parsing code is led to believe it deals only with people's names. Please give it a name that says what it actually does, which is render a JSON value as text, so the movie-filling code reads honestly. The form's behaviour must stay exactly the same.

The helper takes a dictionary and a key and returns an empty result if the key is missing. If the value is a nested dictionary, it recurses on that dictionary's "name" entry. If it is a list, it collects each element, either a dictionary's "name" or the HTML-decoded string, and joins them with ", ". Its own comment already calls it "A JSON value as text". Yet every field read from the ld+json block goes through it under the name Names, including "url", "datePublished", "duration", "description" and the nested "ratingValue" of "aggregateRating". So the name describes one branch of the helper, not what it is for.

I'm going with JsonText. It matches the existing comment and tells a reader that the output is text drawn from the deserialized JSON dictionary. I considered splitting the helper into a plain-value reader and a separate names reader for people and genres. I decided against it because the recursion through "name" is the same logic for a person and a list of people, and the same list loop also handles a list of genre strings. Splitting it would duplicate that logic, and the uniform call sites for every field would lose their consistency. A pure rename leaves the behaviour untouched, which is the point here.

The method is private static, so the rename stays inside this class. The call sites that need updating are the field assignments in the script-success block, the aggregateRating call, and the two recursive calls inside the helper itself: the dictionary branch and the per-element branch in the list loop. If I miss one of those recursive calls, the build breaks, so the compiler will catch anything I overlook. Detail and SetText keep their names. I'd still search the project for any other reference to Names, though with private visibility there probably isn't one.

No test should need to change, because nothing observable changes. What a test can usefully pin down is that the helper's output stays identical: an empty result for a missing key, a nested director object resolving to its name, and a mixed list joining to comma-separated text with HTML entities decoded. The release year should still come from the first four characters of datePublished, the runtime from the ISO duration converted to minutes, and the rating should still get "/10" appended.